The hitbox activation in this attack routine passes a null sound effect to DamageInfoFactory.Create through an explicit cast to SFX in both the buffed and unbuffed branches. The cast is noise. The calls should read plainly with the same damage behaviour.

Right now, when buffTime is later than Time.time, the coroutine scales minAtkDmg and maxAtkDmg by buffPorcentage and rounds them. Otherwise it uses the raw values. Both branches then activate the hitbox with damageType, entity, hitPower and a null sound argument written as (SFX)null. The cast does nothing at runtime: null converts to the reference-typed parameter anyway. So I'm dropping it in both calls and keeping everything else as it is, including the rounding, the branch condition and the later WaitForSeconds(hitboxActiveTime).

The one real risk is overload resolution. The cast would matter only if DamageInfoFactory.Create has more than one overload whose final parameter could accept null. In that case a bare null makes the call ambiguous or binds to a different method. I still need to look at the factory's overloads before relying on this. If they are ambiguous, the cast, or a named argument, has to stay. A compile check settles it. A quick test that the hit still produces the expected damage range, with and without the buff, confirms nothing shifted.